When the loader reports progress with no value, the in-app browser shows full progress but never hides the redirect page or leaves its initialising state. The store-tab check also tests the raw incoming url rather than the page actually in use. Both should follow the real loading state.

The progress handler sets LoadingProgress to value ?? 1.0, so a null report counts as finished. The two threshold checks, however, still compare the nullable value. A lifted comparison against null is false, so with a null report IsLoadingRedirectPage stays true and _isInitialising is never cleared, even though the progress bar reads complete. Comparing LoadingProgress instead makes the flags follow the same number the UI shows. Keeping the null checks and adding a separate "or null" branch would repeat the fallback, so I reuse the value already resolved. Non-null values behave as before, since LoadingProgress equals them.

In the initialisation path, IsStoreTabInvoker reads the url argument while the rest of the view model works with CurrentUrl. CurrentUrl is probably assigned from url just before this point, perhaps with a default or normalisation. I still need to confirm that it is set by then and cannot be null. Tests should cover three things: a null progress report clears both flags, values at or below 0.4 and 0.7 leave them as they are, and a store-page CurrentUrl sets IsStoreTabInvoker.